The lock-opener cheer timer in the wah script never resets after it passes six seconds and clears the flag. The next time the lock is opened, the cheering cuts short. The timer should go back to zero when the flag clears. The demo program should report the real cheering duration and where the timer ends up, because the timer value alone no longer shows how long the cheering lasted.

Right now wah.Update adds Time.deltaTime to timee while locksop.istrue holds. Once timee goes above 6 it sets the flag false, but timee keeps its value. The next cheer starts already past the limit and ends at once. Resetting timee to 0 in the same branch that clears the flag fixes this.

The demo program currently prints cheer.timee as "seconds of cheering". After the reset that value would read near zero, so the line becomes misleading. I record Time.time before Run (6.1f) and print the elapsed time, then print timee on its own, which should show it back at zero. A test should check that the flag clears after a little over six seconds and that timee is zero afterwards. A second cheer should also last the full duration.

The explosion script is being fixed alongside, so it disables itself after spawning once instead of spawning a new explosion every frame.